The app no longer builds against the current J1 communication library and the updated shared libraries. Country checks for Italy, Brazil and the American range use enum names that no longer exist. Several callers also expect things from the constants class that it does not provide: start-up log codes, a name for the unencrypted database kept after migration, a default CSV separator per dealer, and analyzer icon lookups by scan name or family. I want the project to compile again, with the same country-based behaviour and sensible defaults (semicolon CSV, generic icon) wherever nothing specific applies.

Right now the constants class compares `PrefProvider.Instance.J1CountryLastRemember` against `J1Country.Italia`, `J1Country.Brasil` and `J1Country.DominicanRepublic`. The J1 library now uses English names, so these comparisons no longer compile. Three places are affected: the dealer check that returns true for J1 in Italy, the J1-and-Italy property, and the Brazil branch of the second dealer switch. Each needs only the new name, `Italy` or `Brazil`, and nothing else about them should change.

The American-range property is less simple. It tests that the country is at or above the first American entry and strictly below Italy. In the new enum that first entry is probably `USA`, which takes the place of `DominicanRepublic`. This check depends on the enum's order and not just on names, so I have to confirm that `USA` really starts the block and that `Italy` still comes right after the American countries. I keep the `<` bound on `Italy`, so Italy itself stays outside the range.

Other code already calls helpers that this class does not yet have. One is a default CSV separator: comma for `G_DRARITRA_USA` and `G_DRARITRA_CANADA`, and semicolon for every other dealer, including a null dealer. I switch on the dealer enum rather than reuse the J1 country range, because the caller has a dealer, possibly null, and not a J1 country.

The icon helpers just reuse what already exists. The scan-name lookup uses `ModelFromSerial`. When that returns null, it falls back to `KxSquare` when `is26` is set and to `Kx` otherwise. It returns the same value it puts in the out name. The family lookup forwards to `ModelCode` with dual and am86 false. The `beGreen` and `hasGPS` parameters are accepted only so the callers' signatures match, and they do not change the result. The short-icon helper returns `Kx` for a null or whitespace icon and otherwise passes the icon through unchanged. I am not adding a new table of icons, because that would duplicate the model-code logic already in this class.

The start-up code needs a log table name and two codes. I add `CODETABLE`, `CODE000` and `CODE009` as plain strings. It also needs the name under which the pre-encryption database is kept once its contents have been copied into `DB_FILE`. I name that one after `DB_FILE` with a "_plain" suffix so the link between the two files is clear. The repository's catch for a non-database file also has to switch from `NotADatabase` to the library's `NonDBFile` result. Its `Family == 7` filter needs an explicit cast to `e_AnalyzerType`. Elsewhere, stale usings have to go or become `using static` for `Prefs`, `LibSessionManager` and `CommandConstants`. The setup must register types ending in "Repository" as lazy singletons. The chart-series serializer moves to `Utility.SerializeObject` and `Utility.DeserializeObject`. The banner-path check must treat every non-Windows platform the way Xamarin was treated before.

Tests should cover these points. `CsvSeparator` returns "," for both American dealers and ";" for null and for any other dealer. `GetCutIcon` gives `Kx` for null, empty and whitespace input and returns other input unchanged. The scan-name lookup falls back correctly on both sides of `is26`. The Italy and Brazil flags are set only for the matching J1 country. The American-range property is true at `USA` and false at `Italy`.